When a list view header cell is drawn with zero width or height, for example a collapsed column, the custom header painting throws because it tries to create an empty-sized bitmap. Header drawing should quietly handle zero-sized cells instead of crashing.

The custom header draw handler takes `e.Bounds` and always creates a `Bitmap` of `bounds.Width` by `bounds.Height` inside a `using` block. A `Bitmap` with a zero dimension throws, so a column resized to nothing, or a zero-height header, takes down the paint path. The existing comment already says the bitmap is never drawn to, so it serves no purpose when the cell has no area.

I'll only create the bitmap when both dimensions are greater than zero, and otherwise use null. A `using` block accepts a null resource and skips disposal, so the rest of the structure stays as it is. Returning early would be an alternative, but the `StringFormat` and the alignment logic further down may still need to run, and I'd rather not change that flow. I still need to check that nothing later in the method dereferences `bitmap`; the comment suggests it doesn't. A test should draw a header with zero width and with zero height and assert that no exception is thrown.